Several main-form behaviours are wrong, and some go untested. A TIMEDATE capture can mix two clock readings. Deleting every row of a table does not stick after switching tables. A second import adds to the first instead of replacing it. NEXT will not step onto the last record. DB Read with no current record, or an integer divide by zero, fails instead of being logged. Other spots also need coverage: concurrent `<CN>` numbers, Revolution configs with blank lines, and a changed user key number on close. The form tests should pin all of these down.

Today `GetCapturedValue` for TIMEDATE reads `DateTime.Now` once for the date and again for the time, and writes the result into `UserString`. The fix reads the clock once and stores it in its own date-time user value. The test should clear that value first, run the capture and check that the result starts with today's short date followed by a space. That proves the value lands in the right place without depending on the exact minute. I also want the Revolution import test's config text to start with a newline after `<Config>` and end with blank lines. Real files probably look like that. `UID=42` must still come through, so the parser needs a look if that assertion fails.

The table-switching code sets `OldIndex` to the new selection before the grid is rebuilt. `StoreData` also simply returns when the grid is empty. So a table whose rows are all deleted keeps its stored rows, and they come back on the next visit. Once an empty grid clears the stored rows, there is a new risk: clearing during `UpdateDataGrid` would wipe whichever table `OldIndex` names. That is why `OldIndex` must be -1 during the rebuild and set only afterwards. The test deletes both rows of table 2 and switches away and back, then expects the export to be empty. It then checks that table 1 still exports three rows, which catches any clearing of the wrong table.

`ImportDatabaseFile` clears the stored rows but not the grid, so rows already on screen stay and the new rows are appended. The test should run one import of a single `9|OLD` row before the two-row import. The existing assertions after it then show that only the second file's rows remain.

The NEXT branch of `GetDatabaseRecord` only advances when `recordCount > CurrentRecord+1`. From record 1 of 2, that stops one short of the last record. Comparing against `CurrentRecord` itself is the right bound, because records are numbered from 1. After LAST and PREVIOUS, a NEXT must land back on 2.

DBRead reaches into the rows whenever the table exists, even with `CurrentRecord` at -1, which DB Delete can leave behind. The guard should log through the same database access error path used for a missing table. The test asserts that "Database Access Error" appears in the events box. For divide, a zero divisor in either a database cell or an immediate value has to leave `UserInteger` at 6 rather than throw. I plan to log the immediate case and to treat a zero cell the same as an unparsable one, not add a separate message.

Some checks rest on code I still need to confirm. `ConsecutiveNumber.GetConsecutiveNumberWithIncrement` must hand out distinct numbers under contention, and 100,000 calls through `Parallel.For` should expose any non-atomic increment. Setting `SoftKey2UserKeyNumber` should mark the settings dirty. In `HandleDirtyFileOnClose`, answering Yes and then cancelling Save As should return false, so nothing is saved or closed. I will use the nested `Answer` helper so the message box and the save dialog each get their scripted reply.